Starting the game host builds an empty scene. The scene setup takes the web address, username and requested game mode, but nothing uses them, so there is no camera, no managers, no chat and no speech bubbles. The scene should be assembled the way Unity would load it: every object present, with its serialized fields and prefab references already filled in before it wakes, and blank placeholders where art would go. The chat and speech-bubble parts should also be buildable on their own, so tests can exercise chat log recycling and bubble behaviour against the real scene wiring.

Right now `GameScene.Build` is a stub. It takes `webAddress`, `username` and `requestedGameModeId`, and its body is empty apart from a comment saying it will be filled in later. Nothing exists when the game starts. The game's behaviours expect to find their serialized fields already set by the scene, and here no scene sets them. I have to reproduce what the Unity scene file and its prefabs would supply.

The key point is ordering. In Unity, a component's serialized fields hold their values before `Awake` runs. If I call `AddComponent` on an active object, `Awake` fires at once with the fields still null. So I'll use a small `Create<T>` helper. It makes the GameObject, deactivates it, parents it, adds the component, runs a setup callback that assigns the private fields through `SetField`, and only then activates the object. Prefabs are different: they are never meant to wake. I'll build them with `GameObject.CreateAsset`, which probably gives an inert template that instantiation copies. Child UI elements get a `RectTransform`. When the requested type is `RectTransform` itself, I'll return the existing component instead of adding a second one. Sprites the art would provide become 1×1 textures named so they can be told apart, such as "Dark" and "Light" for the alternating chat row backgrounds.

`Build` then places the main camera at (100, 30, -10) and creates these objects in order: the web API manager (given the base address), the world manager, the background manager, speech bubbles, chat, the game manager (given the username and game mode), and the game. The world manager needs its world handler prefab. That handler needs a world renderer prefab, which holds a chunk renderer cluster prefab. It also needs a world block damage renderer prefab, which holds a damage renderer prefab with its own `SpriteRenderer` and the texture ids damage_0 through damage_3. The speech bubble prefab is a `UIWorldAnchor` carrying a `SpeechBubble` whose `_text` is a child TextMeshPro label. The chat gets an input field that starts hidden, a drag area, and for every value of `Channel` a `ChatLog` with a `Content` child and a `ChatChannelUI` that points at that log. Iterating the enum means a new channel gets its own log automatically and no hand-kept list can fall out of step with it.

I'll make `BuildWorldManager`, `BuildSpeechBubbles` and `BuildChat` public and have each return its root component. That way a test can build only the chat or only the bubble manager without starting the game manager or the network side. Another option is one monolithic build that tests dig into afterwards, but that would drag in objects the tests don't need. It would also make `Engine.Reset` followed by a single build the obvious pattern for each test.

Other files need changes too. `WebAPIManager` needs a `SetBaseAddress` entry point for the address to reach it, and its body still needs a look before `Build` can run end to end. `GameManager.SetLogin` has to exist with that signature, and I should check that. The serialized field names I pass to `SetField` must exactly match the private fields in each behaviour, because a typo there only shows up when the code runs.

Tests should lock in the wiring through observable behaviour. For the chat, sending 51 messages into the World log should leave `ChatLog.MaxChatMessages` rows. They should hold messages 1 through 50, the oldest row should be recycled to the bottom, backgrounds should alternate Light and Dark from the top, and `Clear` followed by a frame should empty the content. The background check relies on the sprite reporting the texture's name, which I should confirm. For speech bubbles, the tests should cover wrapping at 32 characters with hyphenation of long words, cropping to four lines, one bubble per target that follows the target's position with its offset, and hiding after the set time back into a pool that the next speaker reuses.